On Android, Java.Net.SocketException errors from dropped connections reach the app's exception handling and are treated like real failures, even though we mean to ignore them. The ignore handler for this exception should recognise it and quietly end handling so users are not bothered.

The ignore handler in the Ignore namespace defines the type name "Java.Net.SocketException" as a constant, but as far as I can tell it does not use it to decide anything. It never says which exceptions it accepts or what to do with them. I will override CanHandle to compare the exception's runtime full type name with that constant, using a null-conditional so a null exception returns false. I compare by name rather than by type because the Core project probably has no reference to the Android Java types. The cost is an exact match: subclasses of SocketException, or exceptions that only wrap one, will not be caught.

Handle sets HandlingShouldFinish to true on the action and returns a completed task. That probably stops later handlers from running, which is what ignoring means here. The two usings for Base.Builders.Interfaces and Base.Interfaces appear unused, so I will drop them. I still need to confirm that Task and IExceptionHandlingAction resolve through the remaining usings. Tests should check that CanHandle returns false for null and for ordinary exceptions, and that Handle sets the finish flag.